The data-grid columns are gaining support for filtering a column by a list of allowed values, and their construction now takes that extra filter choice. The document wizard's line grid (item code, quantity and expiration columns) must keep building and filtering exactly as it does today. These columns get no list filter.

This wizard builds its line-grid columns by passing every constructor argument by position. Each filter kind gets its own slot: a string filter lambda on the item code column, a numeric one on quantity, and a date-range lambda on expiration. The slots a column does not use get null. The column constructors probably now take one more filter delegate, a value-list filter over ints, which lines up with the new `FilterCust(int, FilterValueListType, int[])` extension. Positional calls no longer match the new signature, so each one needs one more trailing null. On the expiration column the date lambda used to be the last argument, so the null goes after it.

The other wizard avoids this by using named arguments, and I could rewrite these calls the same way. That is a bigger edit than this needs, though, so I'll keep the positional style and just add the slot. I should check that the new parameter really sits last in each of these overloads, because otherwise an existing lambda would land in the wrong slot. A test should open the wizard and check that item-code, quantity and expiration filters behave as before, with no list filter offered on these columns.